When a shift that starts in the evening ends exactly at midnight, the per-day work records come out wrong: a day probably gets recorded twice. The previous day should end at 24:00 and the new day should appear once, with zero hours.

When the end time's TimeOfDay is exactly zero, the end-time calculation always sets the end date to the previous day and the end time to 24:00. That makes sense for the day the shift started on. But the calculation probably runs again for the day that begins at the end instant, where 日付 equals 終了日時.Date. There, the rule also pushes the end back a day, so that record probably ends up dated the previous day again and the dates overlap. I will apply the 24:00 rewrite only when 日付 is earlier than 終了日時.Date. The same-day case then keeps the plain midnight end.

I prefer this to dropping the zero-length trailing day, because the caller may expect an entry for each calendar day the shift touches. The loop that builds 各日の勤務 still needs a look to confirm this. The test starts a shift at 22:00 on Jan 1 and ends it at 00:00 on Jan 2. It should pin down that 勤務中 is false, that the dates are exactly Jan 1 then Jan 2, and that the hours are 2 and zero.